The alias-authentication routine copies the incoming user name into a second local variable that is never modified and then looks it up in the alias repository through that copy. This is needless indirection. Simplify the code so lookups use the user name directly, with behaviour unchanged.

In this method, `repUser` is assigned from `user` and never reassigned. It is only read in three places: the `repo.ContainsKey` check for an unknown alias, the `TryGetValue` that fetches the `string[]` info when `directory.AllowPasswords` is set, and the `TryGetValue` that fetches `aliasName` as a string. Because it is always identical to `user`, the copy suggests a normalisation or transformation that never happens. That can mislead a reader into looking for one.

I will drop the local and pass `user` straight to all three repository calls. `aliasName`, `is_bypass` and the surrounding branches stay as they are. Lookup keys do not change, so no other call sites or the repository loader need to change. Existing tests for found, not-found-with-bypass, password and non-password paths should keep passing. A test that confirms a known alias still resolves and an unknown one still follows `CanBypassNotFound` covers the change.